When a budget is opened for editing in the Create Budget Option screen, the preselected management type comes from the option request's CurrencyId, which is a currency field and not a management type. The edit screen should preselect the management type that belongs to the bid request being validated, or none if that is blank. The test setup should reflect this.

In edit mode the view model sets IsVisibleOnEditBudget to false, sets the title to "Edit Budget", and then assigns SelectedManagementType from BudgetDetailsToSave.CurrencyId. A comment explains this, but it reuses a currency field to carry a management type, so the value is wrong or empty whenever the request's currency means an actual currency. The bid details that get passed in as BidDetailsToValidate (a BidRequestDetailToValidateBudget) carry a ManagementTypeId, and that is the correct source. I read it from bidDetailsToValidate. If it is null or whitespace I set null rather than an empty string, so the selection is cleared instead of pointing at a blank option. I could leave CurrencyId as a fallback, but that would keep the mix-up alive, so I drop it.

The edit-mode test currently puts "Management" into CurrencyId on the CreateBudgetOptionRequest. It should stop doing that and pass ManagementTypeId = "Management" in BidRequestDetailToValidateBudget next to BidBudgetYear 2027. That way the test exercises the new source. The test should check that the management type still resolves when CurrencyId is unset. A whitespace ManagementTypeId case would also be useful.